The admin pages under the WebOter area build their error alerts by calling ToString() on an exception's Message before stripping single quotes and CRLF pairs. Message is already a string, so the extra call is noise that gets copied into every new catch block and makes readers wonder whether something non-string is involved. I want these error-reporting lines cleaned up consistently across the chip list page and the sibling admin pages. The text written to the page, both the "提示信息！" and "错误信息！" alerts, must stay exactly as it is today.

In the chip list page each of the three try blocks ends with the same pair of handlers. One catches System.Data.OleDb.OleDbException and writes a "提示信息！" alert. The other catches Exception and writes a "错误信息！" alert. Both take err.Message, call ToString() on it, replace single quotes with spaces and "\r\n" with a space, and wrap the result in an inline script. Exception.Message is typed as string, so ToString() just returns the same instance. It adds nothing and suggests a conversion that isn't happening.

The fix is to drop the ToString() call and keep the two Replace calls and the surrounding string exactly as they are. I considered pulling the alert building into a shared helper, since the pattern repeats in every handler here and on the other pages. That would alter the shape of every catch block, and pages like webstartwin use a different prefix with an escaped \\r\\n. I'll keep this to a mechanical cleanup and apply it the same way on WebWinResult, webAwardRecordAdd_Sd, WebAwardDateSetup, admin_EditChip, webstartwin, webstartaward and WebAwardNext. The connection closes, rollbacks and comments next to those lines stay as they are.

The only behavioural question is a null Message. With ToString() the call would throw a NullReferenceException, and without it the first Replace would throw one anyway, so the outcome is the same. Message is probably never null for these exception types in practice. A test, if one is written, should check that for a message containing single quotes and CRLF pairs, the emitted script text is byte-for-byte identical to today's for both handlers. That includes the trailing space before the closing quote in the OleDb variant and its absence in the general one.